A wrestler carrying a consumable has his constitution rounded to a whole number. A protein shake should only boost attack, yet it turns Echo's 1.2 constitution into 1, which shortens the reach of his fling. A boosted card should keep its fractional constitution, scaled only by the consumable's multiplier.

On WrestlerCard, the constitution getter returns def.constitution when no consumable is set. When one is set, it passes def.constitution * consumable.constitutionMult through Mathf.RoundToInt. The property is a float, and base values like Echo's 1.2 are fractional, so the rounding is the bug. A card with a multiplier of 1 still loses its fraction, and so does the range of any fling that depends on it. The fix is to drop the RoundToInt and return the product directly. That matches the no-consumable branch, which returns the raw float. I could round only when the multiplier differs from 1, but that would still distort real boosts, and nothing here suggests constitution should be a whole number. The chargeTime truncation and attack rounding stay as they are, since those are integer stats.

The existing protein test boosts wrestlers[0], Brick, whose whole-number constitution would hide the bug. I am moving it to wrestlers[2], which is Echo in this squad. The test then checks Echo's boosted attack and the AttackBoostEffect. It also asserts that echo.constitution equals card.def.constitution * protein.constitutionMult exactly, so any return of the rounding fails the test.